Firmware information replies are split into fragments using the register-reply tag, even though those replies are made of "+VV:" entries. As a result, a reply holding several firmware entries is not broken up at each entry, and the firmware parser gets the wrong chunks. Each kind of reply needs to be split at its own tag, so that firmware and register data both parse correctly, one entry at a time.

Right now GetNextParameter always looks for "+VREG:" starting from index 1. That skips the tag at the very start, and the chunk runs up to the next tag. ParseAllParameters uses it for register replies, which works. ParseAllFirmwareParameters calls the same helper, though, so a firmware reply made of "+VV:" entries never finds a "+VREG:" boundary. The firmware entries therefore are not split at each "+VV:" as they should be, and ParseFirmwareParameter receives the wrong text. The loop also stops at the first fragment that fails, so one bad chunk loses everything after it.

I would rather have GetNextParameter take the tag as a parameter than write a second, nearly identical splitter. The logic of skipping the leading tag and cutting at the next one is the same for both reply kinds. Each caller passes its own literal, "+VV:" or "+VREG:". Any other callers of GetNextParameter in the project still need a look so they get updated to the new signature. A test should feed a string with several "+VV:" entries and check that each ParseFirmwareParameter call gets exactly one entry. It should also check that a string with no later tag comes back whole, that an empty string ends the loop, and that register parsing still splits on "+VREG:".